The tweet bonus present view refers to the present type through a standalone top-level enum with an all-caps member. That type is being moved inside the present class, so the view no longer compiles. Item names and sprites need to keep resolving for item-type presents.

Right now `GetItemName` and the sprite-choosing method both compare `present.tweetBonusPresentType` against `TweetBonusPresentType.ITEM`. When that matches, they look up `BonusItemMasterManager` with `bonusPresentId`. Otherwise they fall back to "Present" or "TreasureG01". The enum is probably being nested inside `TweetBonusPresent` and its members renamed to PascalCase in the other files being changed. If so, these two comparisons are broken references. I'll qualify them as `TweetBonusPresent.TweetBonusPresentType.Item`. I could add a using alias or keep a forwarding top-level enum, but that would leave two names for the same concept. Fully qualifying the name matches where the type now lives.

The logic must not change. Only the `Item` branch does the master lookup, and every other type still gets the default. I still need to search the project for any remaining `TweetBonusPresentType.` uses, any serialized or string-parsed values that relied on the old member names, and other members such as any currency-type value. A test should confirm that an `Item` present resolves its master name and sprite, and that a non-item present gets "Present" and "TreasureG01".